When the staff report (F5, 担当者別) is defined with the store item as a selection list, running it should prefill zero rows only for the staff of the stores ticked in that list. Today the prefill probably ignores the selection and lists staff from stores the user did not choose. This makes the report show people who are not part of the request.

For the staff report, the prefill step seeds a zero row for every staff member from the masters, so people with no sales still appear. A store item can be set up as a selection list (flag 10), shown as gFrm店舗選択. When it is, the remaining condition items shift down: the date item becomes the first range and the staff item becomes the second. My suspicion is that the prefill still reads store bounds from the old range slot, or none at all, rather than from the checked stores. That would pull in every store's staff. The fix is to build the prefill's store filter from the checked entries of the selection list whenever the store item uses that flag. The existing range-based path stays as it is for the usual definitions. I still need to check whether other report types share this prefill code.

The test seeds one sale for store 1, staff 101, edits the definition so the store item is the list, checks entry 1, and picks the staff report with rbn1_2. It should pin down that store 2's staff 201 and 202 appear with 0, and that store 1 contributes only staff 101, who has the sale, with no zero row for 102. It should also check that the 99999 total rows follow the same set. The date-range tests for week and closing-day months are separate and unaffected.